Calling SetCoolDownAllSkill does not reliably put every item skill on cooldown. Some skill groups or skills are skipped, and it can fail on a missing key. Every non-null skill controller in every group should get the cooldown time for its skill type.

Right now SetCoolDownAllSkill treats ItemSkillGroups and its inner collections like arrays. It counts i from 1 up to ItemSkillGroups.Count, casts i to EnumIngameSkillType, and indexes each inner collection with j from 0. That can never reach every group, since it tries only Count-1 keys for Count groups, and it also needs each inner collection keyed 0 to Count-1. It never reaches a group whose key is 0 or equal to Count or higher. A gap in the keys throws a lookup failure instead of applying cooldowns.

Since the inner collections expose Values, they are probably dictionaries too. So I will enumerate the key/value pairs directly and take the cooldown from cooldownTimes at the group key's integer value. This keeps the existing index-by-skill-type meaning while dropping any assumption about which keys exist. Two things still need a look. If a group keyed 0 exists, it will now get cooldownTimes[0]. And cooldownTimes must still cover the highest enum value, as before. A test should use non-contiguous group keys and inner keys that do not start at 0, then check that each controller's Cooldown gets the time for its own type.